The migration that adds lookup indexes to the Size tables does not do what it intends. It tries to create them as clustered, which conflicts with the clustered primary keys those tables already have, and it makes none of them unique. The migration should apply cleanly and leave unique non-clustered indexes on Charactaristics, ValveNominalSizes and ValveTrims, and a plain non-clustered index on CvInformation.

In Up, each CreateIndex call passes two positional booleans. In this overload the first is unique and the fifth argument, after the name, is clustered. The current calls pass false then true. That asks for four non-unique clustered indexes, even though the comment says they are unique. Each of these tables probably already uses its primary key as the clustered index, and a table can have only one, so creating another clustered index would fail. The flags look swapped by position. I could switch to named arguments, but the fix I need is the correct values: clustered false everywhere, and unique true where the column set really identifies a row. CvInformation is the exception. It holds one row per trim style and trim size of a nominal size, so NominalSize plus ValveModelID repeats there and must stay non-unique. I'm rewriting the comment to explain both choices.

One edge case: a unique index fails to build if existing rows already duplicate its columns. Data in the three unique tables should be checked before deploying. Down probably drops the indexes by table and columns, which does not depend on these flags, but it still needs a look. A test should apply the migration to a database and confirm the resulting uniqueness and index type of each index.